The routines that build the hierarchical cost report in the financial facade each create their new report row in a local named `item2`. The same name is used whether the row is a setor, a fonte de receita, a centro de custo or one of the four subnível levels. This makes the methods hard to tell apart when reading or debugging, and it invites copy-paste mistakes between the levels. Each local should be named for the level it represents. Report output, including account codes, names, graus and values, must stay exactly the same.

Each of the registration methods follows one shape. It builds a new `LancamentoCustoDto` for a level of the hierarchy and gives it the incoming lancamento's `Conta`, a `CodigoConta`, the level's `Nome` and a fixed `Grau`. It then calls `AdicionarValor` with the lancamento's date and value and adds the row to `lista`. The grau runs from 1 for the setor, through 2 for fonte de receita or centro de custo, up to 6 for `Subnivel4`. The code is zero-padded segments joined by dots. In the setor method, an existing matching row is updated and the method returns early before any new row is built. The other methods probably do the same in the parts I am not touching.

The problem is the name only. Every one of these methods calls its new row `item2`. The name reads as "the second item", which only makes sense against the `item` that holds an existing row in the early-return branch. It says nothing about which level is being created. When seven near-identical blocks differ only by `Grau`, the property read for `Nome`, and the code segments, a shared local name hides the one thing that tells them apart. I want to rename each local after its level: `setor`, `fonteReceita`, `centroCusto`, and `nivel1` through `nivel4`.

The repetition invites a bigger step: pull the build-and-add sequence into one helper taking the name, code and grau. I am not doing that here. A pure rename carries no risk to the report. A helper would change the structure of seven methods at once and would be better reviewed on its own. The same naming cleanup is being made in a few other places, such as `saldo1`/`saldo2`, `conn2`, `r2`–`r4` and `titulo2`. Keeping this file to renames matches that sweep.

The edge cases are name collisions. Each new name must not clash with a parameter or another local in the same method. The parameters are `lancamento`, `lista` and, for the nível methods, `categoria`, so none of the chosen names clash with those. I still need to confirm that no method already declares a local named `setor`, `fonteReceita`, `centroCusto` or `nivelN` in the lines above the build. I also need to check that the early-return branches don't use one of these names. The compiler will reject a duplicate declaration, but shadowing a field of the same name would compile silently, so I should look at the class's fields too. The comments about three-digit padding and the example code stay where they are and remain accurate.

Nothing else has to change. These are private methods, and the locals never escape except through `lista.Add`. Callers, the DTO and any serialized form are untouched. The `CodigoConta` strings, `Nome` sources, `Grau` values and the `AdicionarValor` arguments are identical before and after.

A test should pin down the report's output, not the names. Feed lancamentos that reach each level and assert the resulting rows, their order, their codes and their graus. For example, setor 5, centro de custo 12 and levels 3, 1, 4 and 2 should still yield "005.012.003.001.004.002" at grau 6. A setor-only entry should yield "005" at grau 1. A second lancamento for an existing row should still add its value to that row rather than create a new one.